The patient-management control in EScript.WindowsFormsControls is hard to read because its local variables have meaningless names: abl, sblo, array, x, xx, z, abc, p, pt, p1, sb and errors. Anyone changing the patient search filter, the grid column resizing or UpdatePatient has to work out what each variable holds before touching it. Please rename these locals so each name says what it holds. Behaviour must not change at all: the filtering, grid layout, confirmation message, file moves and saving must work exactly as they do now.

The control has several methods whose locals are hard to follow. When patients are loaded, the list is built into a SortableBindingList named abl after each row's last name, first name and file number are upper-cased. That list is assigned to _grdMoreInformationBindableList and bound to grdMoreInformation. The last-name filter builds a second list, also called abl. It loops over the cached list held in sblo and splits txtPatientLastName.Text on spaces into array. It matches up to three tokens against LastName, FirstName and ContactNumber with StartsWith after upper-casing each token. UpdatePatient uses p for the loaded patient, pt for the one built from the form, p1 for what SavePatientFile returns, and sb for a plain string that collects the change descriptions. The resize handler uses x, xx, z and abc.

Nothing here is broken. The need is readability. In UpdatePatient especially, p and pt are easy to swap, and the comments have to keep saying which object is the loaded one and which is built from the form. The name sb suggests a StringBuilder, but it is a string joined with +=. The loop variable errors holds a single message. Names like patient, editedPatient, savedPatient, changes and error make the flow readable without leaning on the comments.

I am keeping this to renames only. I could also replace the string concatenation with a StringBuilder, collapse the three token branches in the filter into a loop, or hoist the Split out of the per-patient loop. Each of those changes structure and invites behaviour questions, such as the empty tokens that Split(' ') produces for "SMITH  J". The comment above the filter already describes that quirk on purpose, so I leave the logic alone. The cast of _patient to Patient, the _patient.PatientID checks, and the pmfs local stay as they are.

The edge cases are about naming. In UpdatePatient, renaming p to patient must not collide with any field or parameter named patient. I need to check that the class has no member with that name. In the same method, the reassignment patient = editedPatient for a new patient must still replace only the local and leave _patient alone until the save succeeds. The loading method already uses patient as its foreach variable, so the list there has to be called patients. In the filter method, patient is also the loop variable, so the result list becomes filteredPatients and the cached source becomes cachedPatients. In the resize handler, width is a local and does not clash with grdMoreInformation.Width. Renaming column is fine because the handler only reads grdMoreInformation.Columns.

Every rename is local to its method and nothing is public, so no other file should need to change. I should still search the project for any reflection or designer reference to these names, though I expect none. The long literal message text and the MessageBox arguments stay byte-for-byte the same.

For testing, the existing behaviour is what needs pinning down. Filtering the cached list with one, two and three tokens should give the same rows as before. A double space between tokens should still produce the same matches. The resize handler should still give each column the integer share of the width. UpdatePatient should be checked three ways. Cancelling should restore the three fields and save nothing. A descriptor change whose file move fails should save nothing. A successful save should leave _patient pointing at the object SavePatientFile returned. If the build passes and those scenarios behave as before, the rename is safe to merge.